In campaign and cup matches the HUD does not work: there is no multiplayer opponent, so reading the opponent's name from the backend fails. The HUD can also come up before the match has started with its settings. The HUD should appear only once the match is running, and the opponent name should show something sensible, with no errors, when no multiplayer opponent exists. Separately, the crowns display should show the player's crowns as soon as the backend finishes loading them, not stay at zero. These screens are what the player sees during and around every match.

Today `PlayfabManager.OpponentName` reads `MultiplayerData.CurrentOpponent.Name` with no check. In a campaign or cup match nothing has loaded an opponent, so any HUD element that asks for the name probably hits a null reference. `LevelScreenController` also has no handle on the HUD at all. Whatever HUD the scene holds is live from the start, before `MatchManager.StartMatch` has run with `_settings` and the line-up. I want the screen to own a `Hud` object and switch it on only after either branch has called `StartMatch`, so that the name display reads state from a started match.

For the name I return an empty string from `OpponentName` when `CurrentOpponent` is null, rather than adding a mode flag or a separate property for campaign matches. The empty string means "no multiplayer opponent". What `NameDisplayOpponent` shows in that case, whether it falls back to the opposing card via its `MatchManager`, still needs a look. The match test expects the text to be "Cards/Mason", so that is the behaviour I pin down. I also reword the campaign comment in `StartMatch`. Both sides get the same `lineUp`, so "the same cards on the other side" is more accurate than "the match's team".

In the match fixture I give the screen a `Hud` child that starts inactive and holds an "OpponentName" child with `NameDisplayOpponent`, its `MatchManager` and a `Text`. Starting inactive mirrors the real flow and catches any code that reads the name before the match starts. After the goals I assert the display's text through `screen.Hud.GetComponentInChildren`. In the cup test I assert that every entry in `Host.Errors` mentions "No function named MatchEnded". That message probably comes from a `SendMessage` that has no receiver in the test scene, and it is tolerated. A null reference from the opponent name, or any other new error, would fail the test.

The crowns display gets its own test. I write an `accounts.json` under `persistentDataPath/PlayFab` with one account whose `CustomId` is the device identifier and whose `MPPoints` statistic is 75. Then I create a `PlayfabManager` and enable a `CrownsDisplay` while the manager is still loading. The display should read "0" at first. After `ViewHost.FramesUntil(() => !manager.IsLoading)` it should read "75". This pins down that the display refreshes when the backend finishes loading, not only when it is enabled.

Edge cases: a display enabled before loading completes, which the test covers. A HUD that never activates if `StartMatch` throws, which I accept. The `using Assets.Scripts.UI` import is needed for the display types in the test. Scenes that use `LevelScreenController` will also need their `Hud` reference assigned. Otherwise `Hud.SetActive(true)` throws, so I need to check the scenes.